The per-control handle IDs in Module1 are hard to work with. Each is held in a static field with a short, meaningless name (um, afk, aiu, …) and set up by an initializer called only by number (InitializeHandleSlot01 through InitializeHandleSlot33). To find which ID belongs to the Panel, Label or ColorWheel bridge, you have to trace the initializer to the Create…Container function next to it. Please give these fields and their initializers names that say which control or host they are for. Behaviour must not change: every ID must still be nonzero and unique.

Module1 has a run of tiny static methods. Each assigns CreateHandleId() to a static field. The only link between a field and the wrapper it serves is where it sits in the file: InitializeHandleSlot05 sets alo and comes right before CreateChannelViewContainer, InitializeHandleSlot12 sets bgc just before CreateCheckBoxContainer, and so on. Nothing in the names carries that link. Anyone who reads code that uses bgc, or who reorders the file, loses the connection. The static constructor in the other partial file calls InitializeHandleSlot01 through the rest in order, so it tells you just as little.

I'm naming each pair after the control it sits beside: checkBoxHandleId with InitializeCheckBoxHandleId, panelHandleId with InitializePanelHandleId, and so on. Some slots have no Create…Container directly after them, so I use the nearest related helper. ApplyCursorDescription sits with the ColorMixer code, ClearStdBuffer with ComboBox, GetContainerMaxAlpha with Container, ResetLabel with Label, GetListBoxDefaultWidth with ListBox, and DisposeSelectorWrapper and DisposeFlyoutWrapper with Selector and Flyout. The DockPalette slot sits directly before the Flyout slot. The first two slots have no control-specific helper beside them. From how the wrapper hosting is set up, I'm naming them for the Win32 and WPF control hosts. I use the HandleId suffix on purpose. The same controls already have sibling statics such as colorIndicatorStatics and colorSwatchStatics, and will get colorIndicatorCache, labelField and panelSlot, and a bare name like colorIndicator would collide or be ambiguous.

I considered putting all of these in one array indexed by an enum. The code itself points that way, since every initializer has the same body. But that would change every read site from a field access to an indexed lookup. It would also change how the IDs are stored, for what should be a pure rename. Separate named fields keep the call sites identical and keep the change mechanical. Another option is to keep the numbered names and add comments, but comments drift, and the numbers still say nothing at the point of use.

The one slot I'm not renaming is dld. Its initializer sits just before the Panel slot and has no obvious control beside it. Guessing a name there would be worse than leaving it. It still needs a look later to work out what it belongs to. The rename must also keep the call order in the static constructor exactly as it is. CreateHandleId probably hands out IDs one after another, so reordering calls during the rename could quietly change which number each control gets. I'll swap the names in place, line for line.

Other places have to follow. The static constructor calls every InitializeHandleSlotNN, and those calls need the new names. The field declarations live in another part of the partial class and must be renamed to match. Any code that reads um, afk and the rest needs updating too; the compiler will catch what I miss, since the old names will no longer exist. The same constructor also calls other oddly named groups, such as InitializeBol, InitBroCache, InitCmsField, InitializeSlotA and InitializeDlsState. I'll give those the same treatment so the constructor reads as one consistent list. InitializeSlotC and slotC stay as they are, for the same reason as dld.

The existing test gathers every ID into one array and asserts that none is 0 and that all are distinct. It should list every renamed field by its new name, including the handle IDs from win32ControlHostHandleId through simpleButtonHandleId, with dld still in its place. That way a missed initializer shows up as a zero and a copy-paste slip shows up as a duplicate.